Several things in the BlueGiga layer misbehave or are missing. Setting the log read window outside the recorded range should snap to the first or last entry. There is no way to send an attributes read command. A command packet parsed from raw bytes should report the right command and give back exactly the bytes it came from. Odd-length hex strings like "7" or "1A2" should parse.

CommandPacket today builds CommandResponse from buffer[3] alone. The enum values for command/response probably combine class and command, so a parsed packet never matches BGCommandResponse.AttributesRead. I'll build the value as buffer[2] << 8 | buffer[3]. GetMessagePayload appends the whole payload buffer, so a parsed packet can emit trailing bytes past header.Length. I'll take only header.Length bytes so the packet round-trips. StringToHex computes charLen as value.Length / 2, which drops the last nibble of an odd-length string. Rounding up with (value.Length + 1) / 2 lets "7" become a byte and "1A2" a short. AsUInt32 then can't unbox those narrower types with a direct cast, so I'll go through Convert.ToInt64.

The API table needs a CommandAttributesRead entry: class Attributes, length 4. I also need a ReadAttribute(handle, offset) call, whose real body I still need to check. The tests should pin down several things. ReadAttribute(21, 2) sends exactly 00 04 02 01 15 00 02 00. Parsing those bytes gives AttributesRead and the same bytes back. Odd-length hex picks the smallest type that holds it. Start and end times beyond the log clamp to last and first. MessageHeader.GetHashCode should also hash the same fields used for equality.